When `Show` returns, a form has run OnShow but not OnActivate. Activation arrives only later from the message loop, or on a display without a window manager only through a deferred self-activation. Code that calls `Show` and expects activation, as on Windows, sees it too late. Hiding and re-showing a form should also activate it again. Activation must still happen only once per showing.

Right now the form window's `OnShown` posts a `BeginInvoke` delegate that calls `OnActivated` only if `FActivated` is false and the form is visible. That makes activation asynchronous. `TCustomForm.Show` sets `Visible` and brings the form to front, but OnActivate has not fired yet when it returns. `FActivated` is also never cleared on hide, so a form that is hidden and shown again probably never self-activates a second time. I'll pull that guarded body out into an internal `ActivateShown` that `Show` can call directly. `OnShown` will post the same method, so the guard keeps the later deferred call from double-firing. `OnVisibleChanged` will reset `FActivated` when the form is hidden.

A test should check that `Show` yields exactly "show activate " before returning, and that the string is unchanged after `DoEvents`. Since activation now runs inside `Show`, exceptions thrown from OnShow or OnActivate need to reach the application handler and not escape the caller.